Some physics tests in the Program.Tests.Physics namespace still carry an "E10_" prefix on their names. Other tests read as plain sentences about behaviour, so the prefix is noise. It makes the test list inconsistent and harder to scan. The names should describe the behaviour only.

Two [Fact] methods in this physics test class are named E10_ABodyStartsAtItsObjectWithItsCollidersAndCarriesItAlongWhileAwake and E10_EachPhysicsFrameOfTheWorldStepsThePhysicsAndHandsOnItsContacts. The "E10_" part is probably a leftover label of unclear meaning. It tells a reader nothing about the behaviour, and the rest of each name already reads as a full sentence. I'll drop the prefix and keep the rest of each name exactly as it is, without rewording anything. That keeps this a pure rename with no change to test bodies or assertions.

Because xUnit discovers [Fact] methods by reflection, nothing in the code calls these names directly. Still, I should search for any filters, CI scripts or docs that reference "E10_" and adjust them. The same prefix may sit on tests in other files too, so I'll sweep for it across the project. No new test is needed, since the behaviour under test is unchanged.